The accessor for the shared camera controller is called `iur`, a name that says nothing about what it returns. It is used across the shooting code, the UI status checks and the sequential-shooting tests, and the `Module1` accessor names are now being made readable. Every caller, these tests included, should use a name that makes clear it returns the shared FFTCtrlCamera. Shooting behaviour must not change.

These tests reach the shared camera controller by calling `Module1.iur()`. They use it to wait until bracket or timelapse shooting has finished through `IsShootingBracket` and `IsShootingTimelapse`, and to assert that cancelling a timelapse leaves the state at 0. The same call appears in the shooting state machine in `Module1`, where `SetShootingState` and `SetShutterController` take it. It also appears in the form's `IsShooting` check and in the timelapse running detection. The name hides what the function does. Other cryptic names such as `kyk`, `irl` and `ffv` are being renamed at the same time, and I am renaming this accessor to `SharedCtrlCamera`, which matches the existing `SharedLiveview`.

I could keep `iur` as a forwarding alias, but then two names would exist for the same thing, and the tests would still compile against the old one without showing it. A clean rename makes the compiler catch every call site. No logic changes: each caller still receives the same camera pointer, and the conditions stay the same, for example `== 0` after the bracket and timelapse runs, and `0u` after cancel. In these tests I only swap the call inside the existing assertions. The tests then pin down that the renamed accessor returns the same controller the shooting code updates. If bracket or timelapse completion stopped reaching 0 through it, the `Until` waits would fail. I still need to search the rest of the project for remaining `iur` references.